When an editor's tool strip or parent control is disabled, unsaved edits can go unflagged: the project-wide save flag and the second (cancel) button follow the first button's visible state instead of whether the working copy actually differs from the incoming state. Both should track the real dirty state.

Right now the change handler sets toolStripButton1.Enabled from !_myWork.IsEqual(_inComing). It then copies that property into toolStripButton2.Enabled and Instances.MustSave before FennevelChange runs, and into Instances.MustSave again after it. Reading Enabled back from a ToolStripItem probably gives the effective state, which also depends on the owner being enabled, not just the value assigned. So if the strip or form is disabled, MustSave could come out false even though _myWork has diverged, and a real edit could go unsaved. The second assignment after the handler has a similar problem: whatever the handler does to the controls leaks into MustSave.

I'll compute the flag from the IsEqual comparison itself wherever the button is used as a proxy. The same pattern exists in many sibling editors, so all of them need the same fix. In this file the second MustSave assignment still exists, but now it re-runs the comparison after the handler. Because the handler receives _myWork itself, not a clone, any change it makes to _myWork is picked up. A test should disable the tool strip, edit a value, and check that MustSave is true. It should also revert the edit and check that MustSave goes back to false.